When a wrapped line contains no characters beyond its start (the break falls at the line start), the typography adjustment for forbidden line-start and line-end characters still runs and can misbehave. It should only adjust real line breaks, so that empty or zero-width lines wrap correctly without errors.

In two places the wrapping code applies typography rules to a break position: num11 in the first spot, num25 in the second. It first checks the auto-font-size flag, the no-wrap flag, TypographyUseState and the registry setting. It then starts from the previous character (num11 - 1 or num25 - 1) and walks back, so that a character that may not end a line, or may not start the next one, moves to the next line. The comments say this walk stops at the line start, num2. If the break is already at or before num2, the starting index is below the line start. Scanning from there makes no sense, and it can probably reach a negative index or produce a break before the line begins.

The simplest fix is to add one more condition: run the block only when the break position is greater than num2. That skips the adjustment when there is nothing to move, and the line keeps its original break. Changing the scan loop instead would not help, because it would still start from a bad index. Both spots need the same guard. A test should cover a line whose break position equals the line start, for example a single wide character that does not fit, and confirm that wrapping still moves forward without an exception.